The dashboard project no longer builds cleanly. Report code references Infragistics and other namespaces that are no longer needed or available. The CSV export of the nodes-whose-last-backup-failed report still uses a day-count converter that is gone. The report should build and its export should keep formatting "days since last successful backup" as before.

The export routine in this report builds a DataTable with one string column per display name. It then formats the days-since-last-successful-backup values with a DaysSinceLastSuccessfulBackupToStringConverter instance. That standalone type no longer resolves. The report already has an equivalent nested converter, TopBackupFailedNodesReport.LastDayConverter, which probably drives the grid display. I'll have the export use that one instead of reintroducing the old class. That way the CSV text matches what the grid shows, and there is only one definition of the formatting. The file also imports Infragistics.Windows.DataPresenter and its Events namespace, and nothing here still needs them, so both go.

The same cleanup runs across other report files. It drops stale Infragistics and internal usings and adds small helpers such as ChartParameters, DockPanelEx and NumberToStringConverter where code still needs them. A test should export a sorted view and check two things: the rows follow the view's sort string, and the day column text equals LastDayConverter's output. That includes the boundary values the converter special-cases, which still need a look.